A guest login started from the shelf's login panel does not end the way a normal login does. After the visitor button gives a temporary session, MainPage should go on to request the user's messages, so the server's notices reach a guest just as they reach anyone else. Today that request does not follow reliably, and no test covers this path from the start of the program.

The current test calls App.Start, opens PassportUIPanel directly with the login template and taps the visitor button. It only checks that the panel closes, the temporary session and the nickname, so it never goes through the shelf. In the panel's guest success path, the session is cached and event 6001 is dispatched before Close() runs. Any listener for 6001, probably including MainPage's login handler, therefore runs while the login panel is still up. I think that handler skips the messages request when it finds the panel still open. I could teach the handler to tolerate an open panel. The simpler, more natural fix is to close the panel first and then announce the login. I still need to check whether Close() touches anything that the dispatch or the later steps rely on. HttpManager.Enable is still set after the dispatch, so it is worth confirming that a request issued from the handler is not lost.

The test should follow the real flow. It asserts that TestEnv.Server exists, sets kintropageshowed so the intro is skipped, resets EngineHost, starts MirenorHost.Player, and taps MainPage.btn_personCenter to reach the login panel. It then taps visitor and waits for the panel to go. Finally it listens on Application.logMessageReceived until a reply containing the "Welcome" title shows up, within 300 frames. It unhooks the listener before asserting, so later tests are not affected.